On Mac, when a project loads, the project file tree in the outline view sometimes comes up incomplete or out of step. The expanded state and the display refresh run before the folder and file cells have been built, and nested folders can still be populating after the code has moved on. Any exception thrown while building the tree is also lost. The tree should be fully built, top to bottom, before expansion state is applied and the display is refreshed. Failures during tree building should surface to the caller instead of vanishing.

Today `UpdateFileTree` and `AddChildren` are both `async void`. In the property-changed handler, `UpdateFileTree(_viewModel.FileTree.RootNode, ProjectFilesNode)` is called, and `SetExpandedState(ProjectFilesNode)` and `PlatformCommon.AApplicationBase.Core.RefreshDisplay()` follow right after it. An `async void` call returns at its first real suspension point, so nothing guarantees the outline nodes exist when expansion is applied. The same holds inside the methods themselves. `UpdateFileTree` calls `AddChildren` and then walks `pParent.Children` immediately, while `AddChildren` has already cleared that collection and may still be refilling it. The recursive calls into child folders are fire-and-forget as well. With `async void`, any exception is raised on the synchronization context rather than reaching a caller, which explains the lost errors.

I will turn both methods into `async Task` and await every call site: the recursive `AddChildren`, the `AddChildren` call inside `UpdateFileTree`, the recursive `UpdateFileTree` for child folders, and the top-level call in `HandlePropertyChanged`. That last call sits inside the lambda passed to `MainThreadInvoker.ExecuteOnMainThread`, so the lambda has to become `async`. One alternative is to block with `.Wait()` or `.Result`, but that risks a deadlock on the main thread. Another is to drop `async` altogether, but the rest of `AddChildren` is not visible here and probably awaits something. Awaiting keeps the work on the main thread in order, so the expansion and refresh run last.

One caveat: `ExecuteOnMainThread` probably accepts an `Action`. If so, the async lambda becomes `async void` at that single top level. That is acceptable there, but I should check whether an overload exists that takes a `Func<Task>`. Any other callers of `UpdateFileTree`, which is public, should be checked too, because they now receive a `Task` they ought to await. A test should load a project with nested folders and assert that every node's children match its folders and files, and that expansion has been applied, once the handler has finished.